Automotive Ethernet ports use a generic hardware-alias display that labels every port with the plain "Interface Name" caption. Their alias should be shown in a way suited to Automotive Ethernet ports, as it already is for their command content, rather than the one-size-fits-all label.

Today the registration code gives AutomotiveEthernetConnectorKind a SimpleHardwareAliasDisplayService built with LocalizedStrings.InterfaceName. XnetSubD9ConnectorKind gets the base HardwareAliasDisplayService. For command content, each connector kind already has its own service, and Automotive Ethernet uses AutomotiveEthernetPortCommandContentService. The alias display is the odd one out. A parameterized simple service can only swap the caption. It can't adapt how the alias is shown per port, so tweaking the string argument won't do.

I'll write a dedicated AutomotiveEthernetPortHardwareAliasDisplayService, derived from HardwareAliasDisplayService, and register it with no arguments, matching the command-content pattern. The SubD9 registration stays as it is. I still need to check whether SimpleHardwareAliasDisplayService or the InterfaceName string is used anywhere else before deciding to drop either. A test should compose the plugin in a SystemDesignerHost, build an Automotive Ethernet port, and check that the service resolved for it is the new type.